Our character code opens, closes, hides and checks UI panels with bare numbers such as 0, 3, 10 and 11 next to a module id. Nobody can tell from a call which panel is meant. The same number means different panels in different modules, and a wrong digit compiles without complaint. Every UI-id argument to the module manager should say by name which panel it targets, across the character controller and the other managers that share these ids. Runtime behaviour must not change: each call has to reach exactly the same panel as today.

Throughout the character class, every call into SteinModuleManager passes a raw integer as the UI id. Examples are OpenUI with DefineShare.MODULE_ID and 0 on the TaskCamera nav flag, OpenUI with DefineFellow.MODULE_ID and 11 or 10 depending on quest condition type 26 or 27, and HideOrShowUI with DefineRoleHead.MODULE_ID and 0 around the jump waypoints. Others are the IsOpen check on DefineSceneLoading with 0 after flight, the repeated CloseUI on DefineQuest with 3 in the buff-removal, search-update and death paths, and OpenUI on DefineRoleHead with 10 for the jump target. Nothing at the call site says what those numbers mean. The nearby comments don't settle it either: the death path's comment talks about closing auto pathfinding, yet it closes quest UI 3.

The fix I want is to give each of these ids a name on the matching XBModuleDefine nested class, next to the MODULE_ID that is already referenced there. The calls then read as module plus panel. DefineQuest 3 becomes QUEST_Gather_Progress. DefineRoleHead 0 and 10 become UI_MAIN and JumpTargetUI. DefineFellow 10 and 11 become UI_NPC_GIFT and UI_NPC_DIALOG. The DefineShare and DefineSceneLoading 0 both become UI_MAIN. I add whichever of these doesn't exist yet. Keeping the names on the per-module define classes makes them live where MODULE_ID already does. That is the pattern the code already suggests, and it beats a shared global enum that would blur the fact that 0 or 10 means different panels per module.

The critical edge is value fidelity, since this must be a pure rename. Each constant has to hold exactly the number it replaces, and I map by module, not by name. DefineRoleHead's 10 is the jump target, while DefineFellow's 10 is UI_NPC_GIFT. The Fellow pair needs care. Condition 26 carries a comment about opening gift-giving but passes 11, which I'm naming UI_NPC_DIALOG. Condition 27 passes 10, now UI_NPC_GIFT. The names don't obviously line up with those comments, so I keep the numbers exactly as they are and flag the wording for a look. I won't swap anything while renaming. Declaring the constants as const int keeps call sites equivalent to the literals.

The same ids are used in other managers, so they have to move together or the rename only half helps. GameMainSceneManager uses DefineRoleHead 70, 0 and 31, and DefineSceneLoading 0 around loading-panel close. GameMain2Manager uses the DefineFellow ids 1, 6, 9, 22, 10 and 11. NPCFunctionUI closes RoleHead 9, checks Fellow 10/11, and hides Quest 6. These get names such as MAP_BTN_UI, MAP_POINTER_DIR, UI_STAR_UP, UI_REBORN_UI, UI_TRIBE, GetItemMethod and NPCFunctionOrIdleTalk. The fellow-panel check in GameMain2Manager and NPCFunctionUI must use the same two names as the open calls here, or the deferred level-up dialog and the hide logic could silently diverge.

Not every integer argument is a UI id. CallModule takes what looks like a function selector, for instance DefineFellow with 3 and 10. Those, and ids I haven't classified yet, such as DefineBossDPS 1 or DefineHelp 3, are best left for a separate pass. That way I don't attach a misleading name just to remove a literal. Anything else still numeric in this file's other call sites probably needs a later sweep.

For verification, a test should pin each new constant to its former literal value per module. In particular, DefineFellow.UI_NPC_GIFT must equal 10, UI_NPC_DIALOG 11, DefineQuest.QUEST_Gather_Progress 3, DefineRoleHead.JumpTargetUI 10, the DefineShare, DefineSceneLoading and DefineRoleHead UI_MAIN values 0, and DefineFellow.UI_MAIN 1. Beyond that, a smoke run should open the share camera, trigger quest conditions 26 and 27, do a jump, and have gather buffs expire. It should show the same panels opening, hiding and closing as before.